When the tools run under Mono on Linux or macOS, looking up the running program's path returns the mono binary rather than the program itself. Listing all exported test cases also assumes a Windows-style path. As a result, test-case discovery searches the wrong folder, or fails, on non-Windows hosts. It should look beside the actual program on every platform.

`GetProcessPath` takes `Process.GetCurrentProcess().MainModule.FileName`. Under Mono the main module is the mono executable, so every caller is pointed at mono's folder instead of the program's. When the runtime is Mono (detected through `Type.GetType("Mono.Runtime")`), I'll use `Environment.GetCommandLineArgs()[0]` instead, because that holds the program's own file. The existing vshost mapping runs after this and is left as it is. One edge case: the first argument may not be an absolute path, depending on how the program was launched. That probably needs a check before anything relies on it.

`ListAllExportedTestCases` cuts the path at the last backslash. On a Unix path there is no backslash, so `LastIndexOf` returns -1 and `Substring` throws. Cutting at `Path.DirectorySeparatorChar` works on both platforms. The file names appended afterwards still begin with a backslash and probably need a look too. A test run under a runner such as xunit.console should pin down that `GetProcessPath` ends with the runner's file name, not mono's. It should also check that the listing looks in that file's directory.